Adding or removing a parameter on this declaration through its own parameter-editing methods goes wrong: the parameter list is looked up under a generic shared role, not the role this node gives its parameter child. Refactorings that insert or drop parameters, such as change signature or removing an unused parameter, need these edits to find the real list and keep the commas right.

RemoveParameterDeclaration, AddParameterDeclarationAfter and AddParameterDeclarationBefore all hand SharedImplUtil the list role ChildRole.FUNCTION_PARAMETER_LIST, along with CSHARP_PARAMETER and CSHARP_COMMA, and the two add methods also pass PARAMETER_NODE_TYPE. The stub classes seem to be moving to their own per-class role constants. Related lookups elsewhere now compare against BlockStub.STATEMENT, DeclarationStatementStub.DECL and the DECLARATOR roles instead of shared ChildRole values. So GetChildRole on this node probably no longer reports FUNCTION_PARAMETER_LIST for its parameter list, and the list helpers cannot locate it. I will pass the class's own PARAMS role in all three places. I will not remap roles inside SharedImplUtil, because that would hide the mismatch for every caller.

I am keeping the item and comma roles as they are. Whether CSHARP_PARAMETER and CSHARP_COMMA are still what this node reports inside its list needs a look. If they are not, the edits will still misbehave. A test should remove the first, middle and last parameter, and add one before and after an anchor, including in an empty list. It should then check the resulting text, especially comma placement.